The job's pay period dialog does not fit the frequency being edited. It offers the two days-of-month pickers and a seed date picker whatever frequency is chosen, and there is no way to choose a weekday for a weekly job. Pressing OK also saves every field, so choosing a monthly or weekly frequency quietly replaces the job's stored seed date with whatever the date picker holds. The dialog should show only the detail the chosen frequency needs, follow changes of frequency as they happen, and save only that detail, leaving the job's other pay period values untouched.

Today EditJobPayPeriodDialogFragment inflates Dialog_PayPeriod, reads the frequency spinner, the two day spinners and the seed date picker, and fills them from controller.GetPayPeriod. On OK it calls SetPayPeriod with all four values taken straight from the widgets. Nothing in the code hides or shows anything based on the selected frequency, so the user is asked for details that do not apply. Worse, whatever the picker happens to hold gets written back: a monthly job picks up today's date as its seed, and a bi-weekly job gets its day1 and day2 overwritten by the spinners' defaults.

The layout already has sections I can use: a seed date layout, a weekday detail layout with its spinner, a day-of-month layout with its spinner, and the two-days layout. I plan to look up all four containers and the two spinners the code never touches today. I will fill the weekday spinner from the DayOfWeek values, shown through DayOfWeekAsString, and the day-of-month spinner with the 1 to 31 ordinals, the same as the day1 and day2 spinners. I need to check that DayOfWeekAsString and a bool-to-visibility helper like ToVisibleOrGone exist where this file can reach them, and add them if they do not.

For the mapping, Weekly uses the weekday, Monthly a single day of the month, SemiMonthly both days, and BiWeekly and EveryFourWeeks the seed end date. One small action sets the four containers' visibility from the selected frequency. It runs once at creation and again on the spinner's ItemSelected, so switching frequency updates the dialog at once. I would rather do this than keep one generic set of fields with hints, because the weekly case needs a different kind of value entirely.

Saving mirrors this. I switch on the selected frequency and overwrite only the locals that frequency owns: day1 becomes the weekday cast to int for Weekly, the day of the month for Monthly, both days for SemiMonthly. Everything else falls to the default branch, which reads the seed date. I then pass the day1, day2 and seedDate locals from GetPayPeriod to SetPayPeriod, so the values the frequency does not use keep what the job already had. The catch-all default means any frequency other than those three saves a seed date. It only shows the seed layout for BiWeekly and EveryFourWeeks, though, so I should confirm the enum has no further members.

Since day1 means a weekday for weekly jobs and a day of the month otherwise, the initial selections have to tolerate values that do not fit. Casting a stored day of month such as 15 to DayOfWeek finds nothing in the array, and a weekday of 0 is not in the 1 to 31 range. Wrapping each IndexOf in Math.Max(0, …) drops these cases to the first entry, Sunday or the 1st, rather than failing. The same guard stays on SelectedItemPosition. A null seedDate still opens the picker on today, but it only gets stored when the user saves a seed-based frequency.

Tests should drive the dialog through its views. Each visibility state should follow the chosen frequency, including after a change of selection. Saving weekly should store the weekday's int as day1 and keep the previous seed date and day2. Saving monthly should change only day1. Saving semi-monthly should change both days but not the seed. Saving bi-weekly or every-four-weeks should store the picked date and keep day1 and day2. There should also be a case where a weekly job opens with an out-of-range day1.